The GSTR-1 export controllers name their LINQ lambda parameters `abc` everywhere: when grouping parties by GSTIN, when keying invoices and notes, when matching item rows, and in the document-summary queries. The name says nothing, and it sits beside lambdas in the same chains that already use `o`, `t` and `grp`, so these long one-line queries are hard to read and review. I want one short, consistent parameter name across these controllers, with the generated returns staying exactly as they are now. Readability is the only aim here.

In this controller, every query over `B2B`, `B2BCN` and `Invoices` takes an `abc` parameter. That covers the GSTIN grouping, the invoice and note grouping on InvoiceNo, InvoiceDate, StateCode and Amount, the item filters, and the Docs, VoucherSeries and RCMVouchers lists with the first/last lookups that follow them. Within a single statement the invoice grouping already switches from `abc` to `o` at its final Select, so the reader has to juggle two throwaway names for the same idea. The sibling controllers use the same pattern over `data1NonZero`, `data2`, `b2bInvoice` and `GSTR1Recs`.

There is nothing functional behind this. The name `abc` carries no meaning and fits no convention I can find in the code. The `o` already used in the chained Selects is the obvious choice, so I'll standardise on it. I'll leave the `t` and `grp` parameters in the projection and group steps alone. They sit in separate, self-contained lambdas, and changing them would spread the edit without making anything clearer. Giving `o` a descriptive name per query, such as `row` or `inv`, is an option, but it would mean a different name in each chain and a larger review surface. One uniform short name keeps the edit mechanical and easy to check.

The thing that can actually go wrong is name capture. C# won't let a lambda parameter share a name with a local or parameter in an enclosing scope. So before I rename, I have to confirm that no method touched here has a local or parameter called `o`, and that no nested lambda inside these chains refers to an outer `o`. The foreach bodies use `gstin`, `myInvoice`, `myNote`, `docdetails`, `item`, `inv` and `nt`, which don't clash. The whole files still need a look, though, because a clash would fail the build rather than change behaviour. Each `o` in the new text must also bind to the same element its `abc` did. That holds because each lambda is independent, so `o.Key` in the trailing Select still refers to the grouping and the predicate `o` still refers to a ModGstr row.

While I'm in here I'll keep the existing comments unchanged. They flag real concerns: item rows filtered only by GSTIN and InvoiceNo while invoices are keyed on four fields, FirstOrDefault and LastOrDefault being dereferenced without a null check, the first/last document range depending on the ORDER BY, and the RCM group missing from the Invoices query. Those deserve their own fixes. Folding any of them into a rename would hide a behaviour change inside a cosmetic one, so this edit will change no predicate, key, ordering or filter value.

The same rename goes into the other GSTR controllers that use `abc`, which probably covers more files than the ones I've listed. I'll search the project for any remaining `abc =>` lambda parameters so none are left behind and the convention is really consistent.

For verification, the build succeeding is the main guard against capture errors. Beyond that, a test should pin the generated output. For a fixed set of vouchers, including a multi-rate invoice, a credit note, and more than one voucher series with a date range that cuts through them, the serialized b2b, cdnr and doc_issue sections should be byte-for-byte the same before and after the rename. That includes the ordering of parties and invoices, the item numbering, the from/to document numbers and the counts.